When a scene reloads and brings a second reward manager, the duplicate check can pick the wrong object. The copy held as the persistent singleton should always survive and the newcomer should be destroyed, so coin rewards keep flowing to one manager.

In Start, RewardManager decides whether it is a duplicate by comparing itself with FindObjectOfType<RewardManager>(). That call returns whichever instance Unity finds first, and the order is not guaranteed. After a reload there are two live copies, the DontDestroyOnLoad one and the new scene copy, so the lookup may return the new one. Then the new copy keeps itself and both copies survive. The comment already says the intent is to keep "the one held in the static", so comparing against that static instance field states the rule directly and avoids a scene-wide search.

The new check treats a null instance as "I am first" and keeps the object. This relies on instance being assigned before a second copy's Start runs, probably in Awake, and that still needs a look, along with clearing it on destroy. The class summary should drop "found". A test should reload the scene and assert that the original object survives, the duplicate is gone, and instance is unchanged.